On ParcelasAReceber, setting the due date, write-off date or operation date through its string-form property updates the stored value but does not mark the field dirty. Partial updates and change tracking can therefore miss these edits. Assigning the string form should mark the field as changed, like other assignments do.

The string-form setters for Parcelasarecebervencimento, Parcelasareceberdatabaixa and Parcelasareceberdataoperacao do two things today. An empty or null-like value becomes DateTime.MinValue; anything else goes through DateTime.Parse. Then they return without recording the change. One comment elsewhere in the codebase states that the DateTime property calls SetDirty, so a caller that sets the string form loses the dirty flag. Any serialization or update that relies on dirty tracking skips these fields.

My fix is to call SetDirty with the field name at the end of each setter, after either branch. That marks even a cleared value as changed. I keep the existing parsing and do not route through the DateTime setter, which would change the path that parses the value. If Parse throws, SetDirty is never reached, which is fine. The same gap exists in many other SDTs' string-form date setters, and those get the identical one-line fix. A test should set each string property, both empty and a valid date, and assert that the field is reported dirty.